In the reward-adding code of cAddRewardBridge, the three lists filled by listup are held in locals named list1, list2 and list3. These names say nothing about what each list holds, so readers have to trace them to s_rewards, s_itemBonus and s_rareDrops. The locals should carry names that show their contents.

The method takes the EndMissionResponse from cMissionEndBridge.endMissionRes. It calls listup with three out ArrayLists, the response and selIdx, then copies them into s_rewards, s_itemBonus and s_rareDrops before addReward runs. The numbered names only tell me which out slot each local fills. The existing comment about the definite rare drop list not being filled here makes this worse, because a reader easily mistakes list3 for that list. I'll name each local after the static field it feeds: rewards, itemBonus, rareDrops.

This is a pure rename inside the method. The call order, the arguments to listup and the assignments stay the same, so behaviour does not change. I'm leaving the comment and the s_definiteRareDrops handling as they are. Nothing else needs to change, and no new test is needed. Existing behaviour around addReward should simply still hold.